The gameSystem partial class fails to compile cleanly. Fields such as shared_data, japan, menu_sel_str_tbl, tex_tbl and the world map tables are declared in several partial files at once, which produces duplicate-member errors. Each member should be declared exactly once across the class so the project builds.

gameSystem is split across many partial class files, and many of them declare the same fields again at the top. In this file that includes tex_tbl, shared_data, seisoku_point_tbl, world_point_tbl2, world_point_tbl_sub, world_map_data_tbl, the four menu_sel string tables, the static japan flag, and the readonly mini_map_str and e_mini_map_str arrays. The same names reappear in the map-jump, options, name-input and world-map partials. C# treats every partial as one type, so each repeat is a duplicate definition and the build fails.

I will strip the redundant declarations from this file and leave the rest, such as img_load_type, mini_map_str2 and world_map_name. Before I drop each name, I need to confirm that exactly one partial still declares it. This matters most for the static readonly arrays and japan, because their static initialisation has to stay in one place. No behaviour should change, so a successful compile with no duplicate-member errors is the real test.